Several source files still import namespaces from the alleBexMechanical assembly (Hangers, Pipes, MEP, Shapes, Utilities, Sleeves, MEP.Core.Points). These files should stop depending on that mechanical package, so the code builds and stays decoupled without needing the assembly referenced just to satisfy stale imports.

This file opens with using directives for alleBexMechanical.Hangers, alleBexMechanical.Pipes, alleBexMechanical.MEP and alleBexMechanical.Shapes, mixed in with System, Revit, Newtonsoft.Json and alias imports. Sibling files have the same kind of import: alleBexMechanical.MEP.Core.Points next to alleBex.Core.Revit.Points, alleBexMechanical.Revit.Sleeves in a grid form, and alleBexMechanical.Utilities in a Revit UI form. I want these files not to depend on the mechanical namespaces, so I am dropping those directives and leaving every other using in place, aliases included.

The risk is that some type in a file still resolves through one of those namespaces. An example would be a points type that exists in both alleBex.Core.Revit.Points and alleBexMechanical.MEP.Core.Points. I still need to check each file's body for such references. If any show up, I will decide whether to move the type into the core library or keep the import in that file. Deleting the project reference would be cleaner in the end, but it is probably a separate step. The real test is a clean build with no unresolved or ambiguous type names.